A few console tests pass or fail depending on timing. The status-list test is meant to check that only the newest 500 messages are kept. It stops waiting as soon as 500 matching messages exist, so the last few of the 505 can still be arriving when it counts the list. The log-replay tests treat the log's final "Stop Logging." record as proof that the replay has finished, but the replay may still be running at that point. Each test should wait for a clear sign that its work is done, so that it checks a settled state and gives the same result every run.

In the status test, 505 identical "wing raw A5 21 00 00" lines go into the service input. The wait ends when statusMessages holds 500 messages ending in "21 Received Unexpectedly". Because the list keeps only the newest 500, that count is reached at the 500th message and stays there. The wait can therefore end while the other five are still queued, and the click on button11 and the check on MsgList run against a list that is still changing. Counting for 505 is not possible, because the list is capped. The fix is to write one different line at the end, "A5 22", and wait until a "22 Received Unexpectedly" message appears. That message is the last one written, so its arrival is a reasonable sign that all 505 before it have been handled. I am also raising the wait to 90 seconds because the run now has 506 messages.

Once the list has settled, asserting a length of 500 proves that the cap holds. It does not prove which 500 were kept. So I am adding a check that no line ends in "20 Received Unexpectedly". I take these to be messages from earlier in the same test, which the cap should have pushed out. I still need to confirm that earlier step really writes a 20 code. If it does not, this new check proves nothing.

In the replay tests, waiting for " Stop Logging." only shows that one record from the log has been shown. It does not show that the replay as a whole has finished or that KeyList holds everything yet. What does mark the end is the LoadLogDialog progress window, which closes once the whole log has been read. I am adding a small helper that waits up to 20 seconds until no LoadLogDialog remains in Application.OpenForms. The open-log test will use it before reading KeyList. "Stop Logging." then becomes a plain assertion, beside the existing check for "Start Logging...". The play test will also wait for the dialog to close before it waits for the fader and the key. That way a replay still in progress cannot run into the next step or the teardown in finally.

Separately, the console fixture can fail partway through its setup, after the window and the service rig already exist. When that happens it should dispose what it has started and then rethrow. Otherwise a failed connection leaves an open window or a running rig that disturbs the tests that follow.